When a screen option runs its view (NOME_FUNCAO) or its return procedure (NOME_FUNCAO_RET), the values typed on the screen can only reach SQL as text spliced into the command. A name like "Ana O'Brien" has to travel intact to both the view and the procedure. The goal is for these calls to accept the values separately and pass them to the database as parameters, not as built SQL text.

Today ExecutaView calls SqlMeta.Visao with only the connection, NOME_FUNCAO and PARAM_FUNCAO. ExecutaFuncao builds "EXEC " + NOME_FUNCAO_RET + the argument text from SqlMeta.Argumentos(PARAM_FUNC_RET) and passes only that string to SqlMeta.Executa. Whatever the page put into PARAM_FUNCAO or PARAM_FUNC_RET is executed as literal SQL, so quoting, apostrophes and empty values all depend on how the caller built that text. I am giving both methods a trailing params object[] pars and passing it through. Visao in the SQL helper is getting the same parameter, and it hands pars to Tabela. Executa probably accepts pars already, but I still need to confirm that. Using params keeps existing callers compiling with no changes. The argument lists can then name @parameters, with the values supplied on the side.

The calling page still has to build @names in PARAM_FUNCAO and PARAM_FUNC_RET and pass the matching pars. With no pars, behaviour stays as it is now. A test should post "Ana O'Brien", have the view return UPPER(@N), and have the procedure insert both values. It should assert that the stored row reads "Ana O'Brien / ANA O'BRIEN" and that the alert shows the upper-cased name. A second test should check that an empty input still gives the "no value found" message.